The CollectionInfoImporter file, like many files across the importer, factory, expression and descriptor code, carries using directives for namespaces it never uses. These pile up as clutter and warnings and hide real dependencies. Clean them out so each file imports only what it needs, with no change in behavior.

CollectionInfoImporter imports DorraTix.ElectronicDocumentLibrary.Classes, Document.Nomina12, Identifiers, Reflection and SAT.PACs, plus a static import of Reflection.Publisher. As far as I can tell the class body references none of them. It does appear to rely on Base (for LoadBase), Complemento, Complemento.Ine, Document, Exceptions and System.Collections.Generic, so those stay. The stale directives probably survive from copy-and-paste between importers. The same pattern shows up in many sibling files: Identifiers, Classes, Resource and similar namespaces are imported and never touched.

I am only dropping directives, not reorganizing or sorting them. That keeps the change mechanical and easy to review. The risk is an extension method or a static member that comes in quietly through a removed namespace, and the static import of Publisher deserves the most care here. The compiler is the real check. A clean build with no new errors, and ideally with the unused-using warnings gone, is what pins this down. Existing importer tests should pass unchanged.